The state index constants in the monitor provider (fatal, fatalRecover, warning, warningRecover) are written with redundant (int) casts on plain integer literals. This adds noise and may trip analyzer warnings. Tidy these declarations so they read cleanly, without changing their values or behavior.

The class declares four private const int fields, fatal, fatalRecover, warning and warningRecover, with values 0 through 3. Each is written as (int)0, (int)1 and so on. An integer literal in C# is already typed int, so the cast does nothing. The compiled constants are identical either way, and code analysis probably flags these as redundant casts. I am dropping the casts and keeping the values 0, 1, 2, 3 and the existing XML doc comments exactly as they are.

I considered turning these into an enum. But they are used as indices, probably into an array or for comparison against the current state field. An enum would need casts at every use site, which is a larger change than this cleanup calls for. A test adds little here, but existing tests that rely on state transitions should still pass unchanged, since the constant values are untouched.